When reading an IDF or PCF source file hits an unexpected error, the user gets no clear failure message. The completion treats only a cancelled run as failed. Any exception thrown while reading should end the read as a visible error showing the exception's message, just as reader-reported errors already do.

The DoWork handler clears job.sGen.ErrMsg, then calls ReadIDF or ReadPCF depending on job.SourceType. After that it checks CancellationPending, an SGenStatus of CANC_DONE, or a non-empty ErrMsg. If a reader throws, that check never runs. The exception leaves DoWork and BackgroundWorker hands it to the completion through e.Error. The comment I'm adding says the completion reads only a cancelled run as failed, so the reader's message probably never reaches the user.

I could instead teach the completion handler to inspect e.Error. But the post-read check already routes a non-empty ErrMsg down the failure path. Catching the exception around both reader calls and copying ex.Message into ErrMsg reuses that path and keeps one error channel. I still need to look at how the completion displays ErrMsg. A test should make a reader throw and confirm the run ends with ErrMsg set to that exception's message.